The port occupancy report no longer builds against the current device-property definitions and service-wizard data model. The property names it uses to read port attributes, the member it reads connection labels from, and the TDM type and protocol values it tests have all been renamed or reorganised elsewhere. It should compile again and keep producing the same report content: alarm state, CRC errors, link, admin and operational state, MTU, frame types, port mode, storm control, PTP, PoE and BPDU guard, plus connection labels and TDM time-slot details. Until then the report server cannot be shipped.

Today the report builds a `PortOccupancyReportObject` for each port by calling `PortOccupancyReportDataSource.GetElementPropertyString`, once per attribute, with an old-style `PropertyName` constant such as `ALARM_SEVERITY`, `PORTSTATUS`, `ADMIN_STATE`, `MTU` or `UNKNOWNUNICASTSUPPRESSION`. For the block of specific fields, a failed lookup replaces the value with "N/A". Alarm status, CRC errors and the storm-control values keep whatever string comes back. Later on, the report walks `connection.ExistingLabels` to attach labels to ports. In the TDM section it lists selected time slots when the service type is `RemotePws` and the protocol is not `Satop`.

Those identifiers no longer match the definitions the report is compiled against. The sibling reports are being moved over to the same new vocabulary. The network element status code now uses `AlarmStateProperty`, `LineState` and `ConnectionState`. The tunnel report reads `LabelInformation` in place of `ExistingLabels`. The TDM service report tests `TdmType.Cesop` where it used `CESoPSN`. The new property names look like MIB object names, for example `IfMainAdminStatus`, `IfMainOperStatus`, `IfMainMtu`, `EtherStatsCRCAlignErrors`, `FsDot1qPortAcceptableFrameTypes`, `PethPsePortAdminEnable` and the `MelremexExtRateCtrl...` family. My job is to map each old constant to the member that reads the same attribute. `ALARM_SEVERITY` becomes `AlarmStateProperty`. `PORTSTATUS` becomes `LinkState`. The two port-mode constants become `Glan10PortLanMode` and `GlanPortLanMode`. PTP maps to `XtranIEEE1588PortConfigEnable` and BPDU guard to `IfMainPortSecurityBPDUGuard`.

I keep the control flow exactly as it is and only swap the identifiers. I could have reworked the repeated lookup-then-"N/A" pattern into a helper, but that would mix a mechanical rename with a behaviour refactor and make the mapping harder to review. Every "N/A" fallback stays where it is, and so does every place without one. The `"1-10G-LW Port"` branch still picks which port-mode property to read. Ports still start with `ServiceStatus = "N"`.

The TDM condition needs more care than a rename. The type enum now appears to name `Cesop` and `Satop` directly, probably taking over the remote-pseudowire grouping, and the sibling report already keys its time-slot logic on `TdmType.Cesop`. I test `tdmService.TdmType == TdmDefines.TdmType.Cesop`, so the "other than SAToP" meaning in the comment is carried by the type alone. The extra `TdmType != Satop` comparison I keep beside it is implied by the first and changes nothing. It would still be worth checking whether any other pseudowire type that used to fall under `RemotePws` should also list time slots.

The connection-label loop only switches to `LabelInformation`. It still iterates `LinkLabels` items and matches them against `dataList`. I am assuming `LabelInformation` holds the same per-link label entries that `ExistingLabels` did. The tunnel report uses it the same way, but the element type and contents deserve a quick look. I also need to confirm that every new `PropertyName` member exists and resolves through whatever namespace import this file uses, since one sibling now brings the definitions in through `using static`.

A test should pin down that each report field is filled from the intended property. It should cover both sides of the port-type branch and confirm the "N/A" substitution still happens only for the specific, PTP, PoE and BPDU guard fields. It should check that connection labels still reach the matching ports. For TDM, a CESoPSN service should get its time slots listed for the first two inserted ports, and a SAToP service should not.